Callbacks that socket threads queue through WebSocketProxy.AsyncToSyncInvoke have to run on the main thread, and every one must run exactly once, even when several threads queue at once. Nothing checks this today, so a lost or duplicated action under contention would go unnoticed.

The network tests already boot the host and exercise the client pool and the class-name byte array caching. Nothing stresses the hand-off from socket threads to the main thread, though. AsyncToSyncInvoke is presumably backed by some queue that Host.Frame drains. I still need to look at whether that queue is concurrent or locked. If it is not, parallel enqueues can drop items, and a drain racing an enqueue can lose them as well. I want a test that would catch that.

I'll start four threads that each queue 500000 increments of a plain local counter, so 2000000 in total. The counter is deliberately not atomic. It only ends up correct if every action runs on the single thread that pumps Host.Frame. While any worker is alive, the test keeps calling Frame, then calls it once more after they finish so the tail of the queue is drained. It then asserts the exact total. A final count lower than expected points to lost actions, a higher one to double execution, and a lower count can also come from an action running off the main thread.